The value types in the automated audiometry domain model construct their MinimumValue and MaximumValue instances from hard-coded numbers such as 20 and 25 dB. These numbers can drift from the bounds the types validate against. The static instances should stay tied to the declared limits, so the range is defined in a single place.

Right now ScreeningLevel builds MinimumValue with the literal 20 and MaximumValue with the literal 25. The sibling types ScreeningPassCriteria, ScreeningResultTotal, ScreeningResultPercent and ScreeningDataFrequency do the same with their own literals. Each of these types probably also declares MinValue and MaxValue constants that its validation uses. If the two ever differ, MinimumValue could fall outside the valid range, or the constructor could reject it when the class initializes. The fix is to pass MinValue and MaxValue to the constructors instead of repeating the numbers. I prefer this to leaving the literals and trusting reviewers to keep both places in sync.

One thing I need to check is initialization order. If MinValue and MaxValue are const, this is fine. If they are static readonly fields declared after these instances, they would still be zero at that point, so I should confirm they are compile-time constants or are declared earlier. The doc comments still quote the numbers and need to match the constants. A test should pin down that MinimumValue.Value equals MinValue and MaximumValue.Value equals MaxValue for each type.